The sound manager's list of sound identifiers has been reorganised and renamed, and the main menu still refers to the old names. Until it catches up, the project does not compile. The menu should keep its current behaviour under the new names. Confirm-style buttons should play the accept click, and the quit "No" and Back buttons should play the cancel click. Thunder in the menu should pick one of the two thunder sounds. Shooting a ghost should play the crack sound. This matters because the menu is the first thing players hear, and a wrong or out-of-range pick either breaks the build or plays the wrong clip.

Right now the main menu plays every sound through `so.soundcontainer[(int)SoundManager.SOUND.X]`, so it depends on the order of the sound manager's enum matching the order of the audio sources in `soundcontainer`. The confirm-style handlers use `REGULARBUTTON`. These are `TriggerMultiplayer`, `TriggerSingle`, `TriggerOptions`, `TriggerQuit`, `TriggerQuitYes`, `TriggerCredits`, `TriggerHowToPlay`, `TriggerPlayMode`, `TriggerQuickPlay`, `TriggerCustom` and `TriggerCustomPlay`. `TriggerQuitNo` and `TriggerBack` use `BACKBUTTON`. `MakeThunder` picks from `THUNDERONE` up to, but excluding, `THUNDERTHREE`. The ghost-hit branch in the raycast picks from `CRACK` up to, but excluding, `CUNANI`.

The sound manager now exposes `SOUNDLIST` instead of `SOUND`, with different member names. `EventScript` is already moving to `SPAWNFOG`, `DOORDISAPPEAR`, `PORTAL` and `RESTOREDOOR`, so this file is one of the remaining places still using the old type. The job here is a mapping, not a redesign. `REGULARBUTTON` becomes `ACCEPTBTN`, `BACKBUTTON` becomes `CANCELBTN`, and the two random ranges get rewritten against the new member order.

The random picks need the most care. `Random.Range(int, int)` excludes its upper bound, so each range is really "every entry from the lower member up to the one just before the upper member." For thunder I'll use `THUNDER1` up to `CRACK`. That yields thunder 1 or 2 only if `THUNDER2` sits directly between them and `CRACK` comes next. For the ghost hit I'll use `CRACK` up to `SPOOKYLEVELPRESS`, which yields only the crack if the two are adjacent. I'm relying on that ordering, so I still need to check it in the new `SOUNDLIST` declaration. If anything is inserted between those members later, these picks will silently widen. I'll update the comments to state which sounds each range is meant to cover, so a future reorder is easier to spot.

I'm keeping the range-with-exclusive-top style rather than switching to explicit picks such as choosing between two named members. The first reason is that it matches how the rest of the code already selects variants. The second is that the thunder pick stays a one-liner. The cost is the ordering dependency just described. For the ghost hit the range now covers a single entry, so it is effectively a fixed index. I'll leave it as a range so that more crack variants can be added next to `CRACK` later without touching this call.

The enum index only works if the audio sources in `soundcontainer` follow the new `SOUNDLIST` order. That ordering is set up outside this file, probably in the sound manager's setup or scene, and still needs a look. If the container was not reordered along with the enum, every call here compiles but plays the wrong clip. That holds for the new `SPOOKYLEVELPRESS` bound too, which must be a valid member even though it is never played here. Other scripts that still reference `SoundManager.SOUND` will also need the same treatment before the build is clean.

To test, I'd click each menu button and confirm the accept click plays for every forward action and the cancel click plays for Back and for the quit "No". I'd trigger thunder repeatedly and check that only the two thunder clips ever play and that no index goes out of range. I'd shoot a ghost several times and check that only the crack plays. A small edit-mode check that `THUNDER2` sits immediately after `THUNDER1`, with `CRACK` directly after it, and that `SPOOKYLEVELPRESS` directly follows `CRACK`, would pin down the ordering these ranges depend on.